Parts of this file are only compiled when certain build symbols are defined: the marker reload and save through a core peer, the clash export, the direct viewer launch and the lock-and-update routine. They are all older-generation paths. No build defines those symbols, so this code is never compiled, no longer matches the current APIs, and drifts further each time something changes. I want these paths compiled in every build against the current types. What the product does at runtime must not change: the callers keep using the paths that the service serves today.

Right now blocks sit behind three symbols: MARKERS_PROTOCOL4, LAUNCH_VIEWER_V3 and UPDATE_V3. The first symbol guards two blocks: the re-entrant marker reload and save with the 1 s retry, and the worker-thread clash export. The second is an inline alternative inside the viewer-launch branch: it calls appShare.RequestAsyncDirect and waits for a matching service connection event. Its #else branch is the one that actually runs, requestLaunchViewer. The third is lockProjectToWrite. Because none of these symbols is defined, the compiler never checks any of this code. Some of it already refers to things the current types probably lack: RPC.Result.PeerNotExists, progress.NotifyBegin and NotifyEnd, and MarkersWindow.DialogMode.Clashes.

If I just drop the guards, two kinds of trouble appear. The first is stale names, which I fix in place. The retry condition tests Disconnected instead of PeerNotExists. The progress calls become progress.set(0, "Apply updates") and progress.set(1, ""). The sync-check mode is ExportType.Clashes, which is the type project_sync_check now takes. Disconnected may not mean exactly what PeerNotExists meant, so I still need to check which results the current RPC layer returns when a peer is gone. The retry rule is that a partial save remembers its changes id and waits for the cache to catch up. That rule only holds if the condition catches the same failures.

The second kind of trouble is name clashes with the forwarding shim, and that is where the real care goes. The shim defines loadMarkers(appCad, project, answer), a saveMarkers overload that takes the log, options and presets, and doExportClashes. All three pass their work on to the served generation. Once the old bodies compile, the shim's versions collide with them, or worse, quietly lose overload resolution. So the shim's load overload goes away and the caller in the .10 file calls loadMarkers(project, …) directly. The shim's save gets a distinct name and that caller is updated to use it. The shim's doExportClashes also goes away, and doExportClashesAsync calls saveMarkers(appCad, project, true, …) itself, which is exactly what the shim did. I deliberately do not point the async wrapper at the now-compiled doExportClashes in this file. That method is the old core-peer exporter, and using it would change what the Clashes export does at runtime.

For the viewer launch I take the direct-launch code out of the branch and put it in its own method. The branch then always calls requestLaunchViewer. I could keep it as an #if alternative, but then it stays unchecked, which is the problem I am solving. Making the direct launch a separate uncalled method gets it type-checked without touching the live path. I copy its behaviour as it is, including that the subscription is never removed. Changing that is a separate question.

The old code also needs supporting pieces: LockProgress, ReloadType, the isComplexSync field, the show_error overload with a reload callback, and the floating add button's sync check. A new file supplies them. The scene-processor launch in the .7/.8 file loses its guard too, with its serializer calls updated. The commented intent in lockProjectToWrite still relies on answer.Target being a MarkersWindow. I leave that alone.

Tests should pin down the following. The project builds with none of the old symbols defined. doExportClashesAsync still maps a zero result to success with the viewer peer id, a nonzero result to UserCancel, and a cancelled token to UserCancel. Issue load and save from the .10 file still reach the served implementations and not the core-peer ones. Opening a viewer still goes through requestLaunchViewer.